Opening the shape library page with nothing selected currently makes up a placeholder shape: an empty "Slab" rectangle with no dimensions. Users see a bogus selection. With no stored selection, the page should show nothing selected, and its saved state should keep working under the same key.

Today LibraryModelContext falls back to a synthetic shape when model.selectedShapeInfo is not a ShapeInfo. It builds that shape through global::beamer.shape2x4.create_from, using shape26.shape_22_ChartComposite_Rectangle and a "Slab" region whose rectangle is sized with shape26.dim.none on both sides. That placeholder is not a real library entry, yet it passes for a selection. Instead I will assign null. That also drops this spot's dependence on the beamer and shape26 helpers. The persistence key uses nameof(shape_library7_page), which ties it to a type name. I will replace it with the literal "shape_library7_page". It keeps the same text as the nameof result, so saved data stays readable, and the reference to that type goes away.

The catch with null is that selectedShapeInfo has to be declared nullable. Every consumer of it, such as views, bindings and commands, probably needs a look so that it handles "nothing selected" and does not dereference null. A test should open the page with no stored selection and check that selectedShapeInfo is null and nothing throws. A second test should check that a stored ShapeInfo is still restored as-is.